The blocker and pickup-effect spawning code still casts the result of every Instantiate call with "as GameObject". That cast is redundant noise, and it could quietly hide a wrong prefab type as null. Clean up these calls across both player controllers and the pickups so they read plainly, without changing game behaviour.

In PlayerController, the blocker is placed when the player's position plus offset lands exactly on one of piste1 to piste5. That path calls Instantiate(pose, transform.position, Quaternion.identity), casts the result with "as GameObject", stores it in poseObj, and records temps from Time.fixedTime. Unity's generic Instantiate returns the same type as the object passed in. So if pose is declared as a GameObject, which is probably the case since the result goes into poseObj, the cast does nothing. The trouble is that "as" turns a type mismatch into a silent null rather than a compile error. I could swap it for a hard cast, but dropping it lets the compiler check the type directly.

The same pattern sits in both placement branches here, in the two matching branches of PlayerController2, and in Pickups.kickOffFX. In kickOffFX the VFX copy is still destroyed after 2 seconds. I should confirm that pose and VFX are really declared as GameObject. If either is a plain Object, the assignment stops compiling, which tells me the field type is the thing to fix. Nothing observable should change. A playtest only needs to confirm that the blockers still appear on the lane, that movement still freezes while the cooldown runs, and that the pickup effect still spawns and disappears.